Several data-access methods that fetch students, class-wise subjects, certificate details (SLC, subject, transfer) and session-wise student names, and that update a student image, keep their working lists in members of the class, not inside each call. When one instance serves overlapping requests, one call can overwrite or mix the rows another call is building, so a caller may get another request's students or subjects. Each call should build and return only its own results, with no state shared between calls. This matters because the responses carry personal student and certificate data.

Right now each method runs its stored procedure, reads @Rcode and @Rmessage, and then assigns a fresh list to objStudentList, and in the certificate methods also to objStudentSubjectList. These are members of the class, not locals. objStudentSubjectList is declared as a property with get and set, and its doc comment says it holds the subject rows of the latest certificate call and is replaced at the start of each call. The existing comments say that replacing the list on each call stops rows from an earlier call coming back. That holds only while calls on the same instance never overlap.

The real cause is that the lists are shared. If two requests reach the same instance together, the second assignment replaces the list the first call is still filling. The first call can then map rows into the second call's list, or return a list that has the other request's rows in it. Comments on similar fields in another file already note the same hazard. A call that throws partway also leaves a half-filled list on the instance, though the catch paths probably return no object built from it.

The smallest fix is to declare the list as a local inside each method, typed to match what the method maps: List<BO.Student> for students and List<StudentSubjectList> for subjects. The method then builds and returns its own list. I could also put a lock around each method body, but that would serialise every database call for no reason. I could make the instance per-request, but that depends on how callers create it, and I would need to look at that, so I cannot count on it. Locals remove the shared state whatever the lifetime of the instance. A local may hide a member of the same name in C#, so the mapping code that follows can stay as it is. I will keep the existing comments about exactly-one-table mapping and about which code and message go back to the caller, because none of that behaviour changes. I will reword the one comment that calls the subject list "shared", since it will no longer be shared.

I am leaving the member declarations in place for now and rewriting the doc comment on objStudentSubjectList to say the methods do not fill it. Before that I need to check that nothing else in the class reads these members and expects them to be filled after a call. If something does, that reader has to use the returned response. The property has no access modifier, so it is private and any reader has to be inside this class. The same conversion goes to the other API classes that follow this pattern: the student, salary, admission, hostel and profile lists. That way no copy of the shared-field pattern is left.

Edge cases. The subject-certificate method creates a subject list it never fills. It will still create it, now as a local, so its output does not change. UpdateStudentImage also builds a student list before it maps the single table. The branches with zero tables, or more than one, still return an empty list together with the procedure's code and message.

A test should call one method at the same time from many threads on a single instance, with different inputs. It should then check that each response holds only the rows for its own input. A second test should make two calls one after another and confirm that the second response has nothing from the first. A third should check that the exactly-one-table condition and the code and message passthrough behave as they did before.